The featured drivers' season figures (name, car number and two attribute/value pairs per car) currently have to be written by hand into the settings under "featuredDrivers.drivers". Only the track name and year really belong in the settings, so the settings section should shrink to just those two. The driver panel should still show a featured driver's name, number, season stats and cached pit car when it is given that driver's data, while taking the track and year from the settings as it does now.

Today FeaturedDriversData does two jobs. It reads trackName and year from the settings, and through GetDriver it also builds a FeaturedDriverSeasonData for each car from "featuredDrivers.drivers.<car>.name/attr1/val1/attr2/val2". It keeps these in a dictionary so the same object comes back on every call, and it returns null when a car has no name entry. That forces per-driver stats into the configuration even though only the track and year really belong there. I am reducing the class to TrackName and Year and dropping GetDriver and its cache completely. I prefer this to keeping GetDriver as a fallback, because two sources of driver data would drift apart.

The cached lookup carried a hidden guarantee: repeated requests for the same car returned the same instance. The panel's second test relies on this. Initializing again with the driver it already shows leaves the NameLabel as it is, which probably means the panel compares instances. Whatever supplies driver data to the drivers screen now has to keep handing over a stable object per driver, or the panel will redraw every time. That code, and any remaining callers of GetDriver, still need a look. The null-for-unfeatured case also moves to the caller.

The tests can no longer look drivers up from settings. I am building two fixed FeaturedDriverSeasonData instances, Anna Berg in car 2 and Carlos Diaz in car 9, as readonly fields so the identity behaviour stays testable. I am renaming the first test to make clear that the track still comes from the settings. The tests should pin down the labels and pit car shown for a driver, that the car texture is kept when the panel switches drivers, and that re-initializing with the same instance does not redraw.